The desk code drives its four light tweens and the middle-glass fade through a project-specific variant named TweenAlphaVelnetra, not the standard TweenAlpha tween. This ties the desk to a separate alpha-tween type. We want the desk's lights and glass fading to use the standard alpha tween like the rest of the UI tweening, so only one tween type needs maintaining. Visible behaviour must stay the same: lights fade as before, the glass still fades out to 0 and back to 0.5 over 0.5 seconds.

Right now Desk declares twColor as an array of four TweenAlphaVelnetra. In loadGame it fills the array by fetching that component from the objects under root/desk/light/0 through 3. HideGlass and ShowGlass call TweenAlphaVelnetra.Begin on midGlass with a 0.5 duration and targets of 0 and 0.5. Init loops over the array, and for each enabled tween it sets style to UITweener.Style.Once and calls PlayForward. Since the code uses UITweener.Style and PlayForward on these objects, the variant probably derives from UITweener and behaves like TweenAlpha. Its name is unclear. Nothing in this class seems to depend on anything the variant adds.

My plan is to change every use to TweenAlpha: the field type, the array allocation, the GetComponent generic argument, the two Begin calls and the foreach variable type. I considered keeping the variant and subclassing it, but that keeps two types alive for no gain here. The Begin signature (GameObject, duration, alpha) has to match TweenAlpha's static Begin. I'll check that before relying on it. If it differs, the call needs adjusting.

The bigger risk is outside this class. GetComponent<TweenAlpha>() returns null if the light objects in the scene or prefab still carry the old component. That would make Init throw when it reads tw.enabled. So the light objects, and whatever midGlass points to, need their components swapped to TweenAlpha. Other scripts that reference TweenAlphaVelnetra also need a look. A test should load the game, check that all four twColor entries are non-null, and check that Init runs without errors. It should also check that HideGlass and ShowGlass still fade midGlass to alpha 0 and 0.5.